Across the codebase, calls carry casts that do nothing, such as casting a value to a type it already has or casting a method group to the delegate type that overload resolution would infer anyway. These clutter the code and hide real conversions. Remove them without changing behaviour.

In this grouping strategy both calls to addTestWithCategory wrap the result in a cast to TestTreeRow before adding it to newOrUpdatedRows. One call is for the no-category case, passing null as the id part and _noCategory as the display name. The other is inside the per-category loop. Since the casts are being dropped, addTestWithCategory probably already returns TestTreeRow, or a type the list accepts implicitly, which would make the cast a no-op. I still need to confirm its declared return type before removing the cast. If it returns a base type, the cast is a real downcast and must stay.

The same cleanup applies elsewhere. Examples are a cast of an already-typed TestRow, a cast on TestName before GetHashCode, and delegate and RoutedEvent casts around EventRouter calls. For each one I need to check that the overload chosen does not change. The risky case is the CoverageFilterChangedEvent(null) call: a bare null could become ambiguous if the constructor has more than one reference-type overload. A successful build with identical overload resolution, plus the existing test tree grouping tests, is the check that matters here.